Hideable has two ways of doing one thing: `Activate(bool)` only forwards to `Show(bool)`. InputButton also has state that nothing needs, namely `isEnabled`, `isActive` and `Input9Button.over`. Remove the redundant API so callers use one clear entry point and the classes stay small, with behaviour unchanged.

Hideable.Activate(bool) has no logic of its own. It just calls Show with the same argument. Having two names for the same operation invites confusion about whether they differ. I'll delete Activate and point every caller at Show. In this file those are the OpenGameCenterPod setter and the Update loop that toggles _btnSosial based on _showSosial and whether _gamecenterPod is Hidden. MenuManager and MenuTests call Activate too and need the same swap. Keeping Activate as the single name and dropping Show would be the other way to go, but Show is the real method and pairs naturally with Hide, so I keep Show.

In the same cleanup, the unused _isEnabled flag and the isEnabled/isActive/over getters go away. Enable and Disable still set the alpha. SocialTests reads isEnabled, so it should check the renderer material alpha instead: 0.5 while waiting for login, 1.0 afterwards. Nothing should change at runtime.